An open type dependency diagram has no way to take in types from the solution's project view. A user who selects files, folders or projects there cannot add the types they contain to a diagram that is already open. Selecting project items and asking to add them to a diagram should put their types into that diagram's graph and send the frontend the resulting difference to apply. The backend also has to keep building against the diagrams model, whose dependency kinds and node fields now have new names.

Right now the host can only grow a stored graph from things already on the diagram. AddAllReferencedTypes works from RdDiagramClrNode values, and nothing accepts the ids the IDE's project view uses for its items. What the frontend can send is the diagram's title (fqn) and a list of integer project model element ids. So I need a main-thread entry point, asserted through myShellLocks, that resolves each id with myProjectModelViewHost.GetItemById. It turns those items into type elements through the existing GetTypeElementsFromSelection and passes them to myAddElementHandler.AddTypeElementsToGraph along with the graph from myFqn2Graph[fqn]. That returns an RdTypeDependencyDiagramDiffModel, just like the other add paths.

I am reusing the selection-to-types helper and the add handler instead of writing a second walk over project items. That keeps the new path in step with the existing way a selection becomes a diagram. An id may no longer resolve, for example when the view changed after the frontend captured it, so I drop nulls with WhereNotNull instead of failing the whole request. An unknown title is a different matter. Indexing myFqn2Graph fails with KeyNotFoundException, and I want that error to reach the caller, the same way the new test expects GetNodeInfo to fault for a diagram title the backend never built.

The regenerated model renames RdDependencyKind.Usages to Usage and ConstructorInjection to Injection. The edge-data switch has to follow, because its default branch throws for any kind it does not handle. The RdDiagramClrNode constructor arguments (clrFullName, psiModuleId) change elsewhere too. Tests should check that an unknown title faults with KeyNotFoundException and that ids which do not resolve are ignored.